The print helpers are hard to read because of placeholder names. The padding helper in the print extensions takes parameters called str1 and str2. Nothing in the signature says which text goes on the left of the padded line and which goes on the right, so callers have to read the body to find out. The ushort-to-string projection also uses a throwaway local for no reason. I want these read by role, with behaviour unchanged: the same padding, the same wrapping, the same overflow when the texts are too long, and the same null-argument exception.

AddSpaces has two overloads. One takes two strings and forwards to the other with wrap set to false. The second throws ArgumentNullException("str1") if the first string is null. When wrap is requested and the first length minus the second length reaches PaperWidth, it wraps the first string with StringHelper.Wrap and measures padding against the text after the last newline. Otherwise padding is PaperWidth minus both lengths. The result is the first string, the spaces if positive, then the second. The names str1 and str2 hide that one is the left-aligned label and the other is the right-aligned value. So I'm renaming them left and right everywhere: both signatures, the body, the forwarding call, and the doc comment and inline comment that refer to them.

The one visible effect of the rename is the ArgumentNullException parameter name, which becomes "left". That text tracks the parameter, so it should follow. Any test or caller that matches on "str1" would need updating, and that probably still needs a check. Callers that pass arguments by name (str1:, str2:) would break at compile time, so I need to search for named-argument uses. Positional calls are unaffected. The private AddSpaces in the print service has the same str1/str2 shape, and I'll rename it the same way for consistency. This is part of a wider naming pass. I'm deliberately not merging the duplicate helpers or fixing the existing edge case: without a newline, LastIndexOf returns -1 and adding NewLine.Length skips characters. Fixing that would change behaviour, and this change is meant to be a pure rename.

In the ushort[] projection, the lambda copies val into a local named uintVar, which is misleading because it is still a ushort, and then calls ToString. Collapsing it to val.ToString() produces identical strings. The null branch stays as it is.

Tests should check that the line is unchanged. The doc example should still give 25 spaces for width 32 with "Tea" and "4.50". Overlong inputs should still be joined with no space. The wrap path should pad against the last wrapped line only. A null left argument should still throw ArgumentNullException, now with parameter name "left".